The dictionary tree picker always opens with nothing ticked. When a user reopens it to edit a field that already holds dictionary values, the previous choices are lost and must be ticked again one by one. Callers need to hand the picker the already-chosen keys, as a comma-separated string, so those entries open pre-ticked, in single- and multi-select mode alike.

FrmDicTreeView is built from a DataTable plus the display, parent and key field names, a dictionary ID and the multi-check flag. InitTreeListView then builds the tree from _rows. Nothing carries the caller's current selection into the form, so it always opens blank. The least intrusive fix is a second constructor with an extra checkedIds string. It runs InitializeComponent, stores the same fields and calls InitTreeListView. Then it splits checkedIds on commas and sets row["IsChecked"] to true on every row whose _keyFieldName value matches. I set the flag on the underlying rows rather than walking tree nodes, because the tree is probably bound to _rows. I leave the existing constructor alone so current callers keep working.

For edge cases, null or empty checkedIds skips the marking entirely. The ids are compared as exact strings, not trimmed, so callers must not put spaces after the commas. An id that matches no row is simply ignored. I still need to confirm that InitTreeListView guarantees an IsChecked column on _rows. I also need to check that the tree reflects flags set after it is built; if it doesn't, it needs a refresh. A test should open the picker with a few known keys and assert that exactly those rows show as checked.